The shared enums have been unified under one naming scheme. Switch values, pin I/O modes, the step-table key and the internal-feedback pin are now named the same way everywhere, but this NY2 rule file still uses the old spellings. It no longer matches the code it depends on. The file should use the unified names so the project builds and reads consistently. Every rule must behave exactly as before: power-on play/loop locking, trigger-mode and input/output option enabling, the output-signal flags, and the per-step output-signal rebuild in the final MIDI encode rule.

This file holds the NY2 option and pin rules. Most rules set an option's Enabled flag from some condition and force a fallback value when the option is disabled. For example, PowerOnLoop is enabled only when PowerOnPlay is off and is otherwise forced on. The PIN_* rules enable input-only settings when the pin's IO value is the input mode. OutputSignal_Rule sets OutputSignalEnabled for output pins and sets OutputSignalEnabled2 for the feedback pin when internal feedback is off. Midi_Encode_Finally_Rule walks the main step table and rebuilds output-signal lists. Today all of this is written against SwitchType.OFF/ON, PinIoModeType.INPUT/OUTPUT, StepTableType.MAIN and PinType.IO_1.

Those enum members have been renamed across the project. The related generators and rules now use SwitchType.Off/On, PinIoModeType.Output, StepTableType.Main, and PinType.B for the feedback pin. Those generators and rules previously used several different spellings for the same concepts, such as Normal, MelodyTable and VoiceData for the step table, Pin1, Output4 and V1 for the pin, and Enable/Disable for the switch. This file is one of the remaining consumers of the old names, so it has to follow. Otherwise it no longer compiles against the enums.

The fix is a straight rename of references, with no change in logic. I will not add aliases or keep the old upper-case members alongside the new ones. That would leave two names for one value, which is exactly the inconsistency the unification removes. I am also deliberately leaving the other upper-case members in this file as they are: ChannelModeType.MIXED, PinTriggerMode1.FALLING, PinTriggerMode2.NORMAL and OR, PinInputType.PP, DebounceType.SHORT, and the PinOutputType values. Those enums are outside this renaming, and touching them here would widen the change without reason.

The one mapping that needs care is PinType.IO_1 becoming PinType.B. It appears in two places. One is OutputSignal_Rule's second flag. The other is the feedback-off argument passed to GlobalRule.ModifyOutputSignalList inside the encode rule. Both must point at the same pin the other files now treat as the internal-feedback pin. The sibling rule checks for PinType.B before doing its feedback handling, and the binary generator gives PinType.B its trigger sentence. So B is probably the right replacement, but I still need to confirm that the project's pin dictionary is keyed by B for NY2 chips. If it is not, OutputSignalEnabled2 would silently stay tied to output mode only.

Some things must stay exactly as they are. The rules still compare with != in the UH, RI and OutputType conditions. The output-type fallback still picks PWM when feedback is off and CMOS otherwise. The encode rule still compares steps against the section by reference. I also need to search the rest of the project for lingering uses of OFF, ON, INPUT, OUTPUT, MAIN and IO_1, such as other chip rule classes, serializers and UI bindings. Saved projects that store enum names as strings would also need a look, because a renamed member could fail to load.

Tests should lock the behaviour in place. With PowerOnPlay On, PowerOnLoop must be disabled and forced On. A non-input pin must disable PowerOnPlay and force it Off. With internal feedback Off, pin B must get OutputSignalEnabled2 true even when it is not an output, while other non-output pins get false. An output pin with feedback Off must get OutputType PWM and have the option disabled. Running Midi_Encode_Finally_Rule must walk StepTableType.Main and request the feedback-off list for pin B only.